Several tests that check the status a failed firmware transfer ends in repeat the same steps. Each opens the window for an update method, fills in address and port, writes a firmware file, runs the window and reads the status label. The repetition hides what each test actually checks, so I want each test to say only its method, address, port and expected status.

Today the serial test opens "ComPort" with dir + "/ttyA". The TCP test opens "TcpComPort" on 127.0.0.1, port 4002. The device test opens "TcpComCenter" on 127.0.0.1. Each one sets textAddress, sometimes textPort, writes firmware into a temp dir, calls Window.Run and then asserts on labelStatus.Text. Only the inputs and the expected message differ. So I'll put those steps in one static method on Window that takes the update method, address and TCP port and returns the final status text. Each test then becomes a single assertion.

The serial test still needs its own TempDir, because the Helper cable listens there and builds the address from it. The helper makes a separate temp dir just for the firmware. The port is always set now, to an empty string where it was untouched before. That should do no harm for methods that ignore it, but it is worth a check. The firmware file name becomes "fw.bin" everywhere, including the device test that used "dial(v2).bin". I should confirm that name did not matter there. The existing assertions stay exactly as they are, so the expected messages remain pinned.